The required-citizen check for reference letters is tied to a non-nullable long citizen id. The citizen id is moving toward a nullable form, as on send packages. A missing citizen, whether 0 or absent, must still be rejected with the usual required-value error.

Right now the reference letter validation calls ValidateValueRequired with the type arguments IRefLetter and long. It passes RefLetter.IsnCitizen and uses 0L as the sentinel for "missing", and the comment above the call says so. Other citizen references are moving to nullable ids. SendPackage now carries a long? IsnCitizen, and there is a citizen address lookup keyed on IsnCitizen. So I want this check to use long? as well. If the property becomes nullable, the call then matches its type, and 0L stays as the explicit missing value. I keep the same helper rather than writing a separate null test, so the error message and resource lookup stay the same as in every other required check.

The helper's handling of null for long? probably treats it as missing, but I still need to confirm that in ValidationHelper. The comment calling IsnCitizen non-nullable also needs a look once the property type is settled. A test should pin down three things. A reference letter with IsnCitizen 0 fails with the required-value error. A valid nonzero id passes. If the property is nullable, a null id fails too.